In the brand data manager, the soft-delete code writes the delete mark into the m_rec_state column as a bare literal 1. It does this in several places. A comment admits the value is repeated "throughout this class". Meanwhile the entity base class already defines what "deleted" means. If that definition changes, these writes quietly disagree with the rest of the platform. Records could then be marked with a state that other code does not treat as deleted. Every soft-delete here should use the one shared definition of the deleted record state.

Each delete path here builds a single-element parameter array. It names the parameter "m_rec_state", types it as DbType.Int16, and assigns the value 1. It then creates two where-parameters keyed on the brand ID. The literal 1 appears in five spots: two nested inside the earlier delete block (keyed on m_BrandID) and three in later methods (keyed on BrandID). The comment above the first one says 1 is the soft-delete mark used throughout the class. That is the problem. The meaning lives in a comment and in repetition, not in a named value that other code shares.

CBaseEntity exposes RecStatusDelete, and I want each of the five assignments to use it. I prefer this to adding a private constant in this class. A local constant would still be a second copy that can drift from the entity's definition. The whole point is that this class and the entity layer agree on one value.

One thing to check is the type. The parameter is declared Int16. If RecStatusDelete is an int or a short whose value is 1, the stored value does not change. If it is an enum or some other type, the provider may convert it differently, so I should confirm its declaration before relying on it. The comment about the literal 1 no longer describes the code once the value is named, so it should be reworded or dropped.

A test should soft-delete a brand through each of these paths. It should then assert that m_rec_state equals CBaseEntity.RecStatusDelete and that rows for other brands are untouched.